There is no test covering what happens when the import is handed a stream that is not a Word document. The failure should come back as a failed result with the load-error status and the exception attached, and that should be locked in so a future change can't quietly turn it into a crash or a misleading status.

The existing tests for WordImportRepository.CompileWord cover bad rules XML, such as a missing root node that yields WAStatusCode.RootNodeMissing. They don't cover the document side. The path for a stream that cannot be opened as a Word file presumably catches the load exception and reports ErrRetreivingRemoteRequirementsContent. I'd rather pin that expectation down than assume it; if the code doesn't behave that way, the new test will show it and the repository will need a look.

I'll feed a few arbitrary bytes in a MemoryStream, passing null for the dependency as the neighbouring tests do. I'll pair them with rules XML that is valid enough (a RulesSets root with a Heading1 mapping) that only the document can be at fault. The test should assert three things: the status is Failed, the tag is the load-error code, and ExceptionObject is populated so callers keep the underlying cause. No production code needs to change for this.